The main window has nowhere to keep some state that other window features need: a default name for storing a sound ROM in a bundle when its own name won't do, a single spoilers window, a way to ignore skin-selector change events fired by code, and an optional embedded browser that can be made to draw through GDI while a long dialog runs. The features that rely on these cannot work without them.

MainWindow is a partial class, and the cabinet-style handlers such as OnSkinSelectorChanged live in this part. Other parts probably already refer to a spoilers window, a suppression flag, a fallback name for a sound ROM, and a browser that can be switched to GDI drawing, yet none of these is declared. I am declaring them at the top of this part. The fallback name becomes a const, "sound.bin". _spoilersWindow is a nullable field so only one instance is kept and it can be cleared when it closes. _suppressSkinSelector lets OnSkinSelectorChanged ignore changes made in code, and that handler still needs a look to make sure it checks the flag.

For the browser I use a small private interface, IForceGdiTarget, with one method, SetForceGdi(bool), rather than a concrete control type, because no browser is attached yet. That keeps callers null-safe: they must skip the call when _browser is null. Tests should show that a programmatic skin change does not fire the handler's logic, and that a long dialog turns GDI on and off again even when _browser is null or the dialog throws.